Goal descriptions are looked up from a text key made by swapping the goal's value in its textID for "#". Both places that build this key first force the value to an int, which adds noise and can differ from the textID. The substitution should use the goal value as it is.

Both the loop over goals and the goal-creation code build the description the same way. They take textID, replace ((int)goalValue).ToString() with "#", uppercase the result, prefix "GOAL " and pass it to textManager.GetText with string.Empty as the fallback. The cast exists only to shape that string. If goalValue and theGoalValue are integral, the cast adds nothing. If they are not, truncating could produce text that does not appear in textID as written, so the key would not match. I still need to check the declared types of goalValue and the creation parameter.

The fix is to drop the cast and call ToString on the value directly in both places. Keeping the two paths identical matters, because the loop is meant to rebuild exactly what creation produced. A test should create a goal whose textID contains its value. It should check that the description comes from the "GOAL …#…" key both at creation and after the refresh loop runs.